Fetching a table's column list through the ODBC wrapper classes fails under Mono, because Mono's OdbcConnection has no GetSchema. Column lookups should work there, return the column name and type name for each column, and still include same-named tables from every schema, as the callers expect today.

Right now OdbcDbIf's schema method calls _con.GetSchema("Columns", {Nothing, Nothing, table}), leaving catalog and schema unfiltered. The same call appears in the GetSchema methods of the OdbcDbIf2 classes. On Mono that method does not exist on OdbcConnection, so none of these paths can work there. I want one shared implementation, a Public Shared ColumnSchema(con, trn, table) on OdbcDbIf. Each caller keeps its own OdbcException handling and just delegates to it. I don't want to repeat the query three times.

Instead of the driver's metadata API I read information_schema.columns directly. I alias column_name and udt_name to "COLUMN_NAME" and "TYPE_NAME" so consumers still find the names they read from the GetSchema result. udt_name assumes a PostgreSQL-style catalog, which probably matches the backend, but that needs confirming. The query has to pass _trn, since ODBC commands on a connection with an open transaction must carry it. The table name goes in as a ? parameter rather than being concatenated. I order by table_schema and then ordinal_position so that duplicates across schemas come out grouped and in column order. A test should check the column names and types for a known table, check ordinal order, and check that rows appear for a name shared by two schemas.